When a caller sets only a minimum usable offcut area and leaves the minimum length and width at zero, the cutting algorithm overwrites that area with zero, so the setting is silently lost. The caller's area should be respected in that case. Separately, child tree nodes should be built from the parts collection that the rest of the routine works with.

Right now the routine always recomputes machineParameterSettingDto.MinAreaUsableOffcuts as MinLengthUsableOffcuts times MinWidthUsableOffcuts divided by 1000000m. When a user leaves both sides at zero and only gives an area, that area becomes zero and offcut filtering by area stops working. I will guard the assignment so it runs only when at least one side is nonzero. If either side is set, the product still wins, as before, and the existing comment about overwriting the caller's object still mostly holds, so I am extending it rather than replacing it. A test should set length and width to zero with a positive area and check that the area survives. Another test should check that a nonzero side still overwrites the area.

Further down, CreatreTreeNode receives importFileDetailDtos while the surrounding code works on parts, from which removeParts was already taken. Passing parts keeps node creation consistent with the filtered list. I still need to check that the method's parameter type matches parts.